The COM event providers only release their event-sink connections when Dispose is called explicitly. If a provider is abandoned, the garbage collector never runs that cleanup, so sinks probably stay advised on the COM object. Abandoned providers should be cleaned up too, without double cleanup after Dispose.

Each event provider, including _IrxComboBoxEvents_EventProvider, has a private parameterless method named Finalize that does its teardown, probably unadvising its sinks. In C# that method is just an ordinary method that hides Object.Finalize. The runtime never calls it. So Dispose's GC.SuppressFinalize(this) has nothing to suppress, and an undisposed provider is never cleaned up. The obvious fix is a destructor, but a destructor compiles to a Finalize override and clashes with the existing method. Renaming Finalize in every provider would touch many files and every call site.

Instead I give each provider a readonly guard object, created in the constructor with a delegate to Finalize. The guard's own finalizer calls that delegate. Dispose runs Finalize and then also calls SuppressFinalize on the guard, so cleanup happens only once. The guard class must exist, and every provider needs the same treatment. The guarded Finalize will run on the finalizer thread, so it must cope with that and with a partly initialised state. A test should check that an abandoned provider is cleaned up after GC.Collect and WaitForPendingFinalizers, and that a disposed one is not cleaned up a second time.